Across the WMS.Library helpers, local variables and parameters carry vague or misleading names such as apt, attributes, obj1, op and rDel. This makes the reflection and data code hard to follow. We want descriptive names that say what each value actually holds, with no change in behaviour.

In the Excel export routine, the array from data[0].GetType().GetProperties() is called apt, which says nothing about what it holds. Inside the foreach over data, value is first set to obj and then, before it is ever read, set again to item.GetValue(obj, null) for each property. That first assignment is dead and makes value look like it holds the row object, which it does not. I'll rename apt to properties and drop the dead assignment. Because value is reassigned before any read, the output should stay the same.

The same vagueness runs through the sibling files. PropertyInfo[] arrays are called attributes, which is easy to confuse with the custom attributes that are also read, and there are obj1/objName, op, and aesKeys where the bytes are really an IV. I'll rename all of these consistently, doc comments included. Nothing here should change results, so existing tests on the export and SQL parameter substitution are the check, and the project must still build.